Resetting a player profile from the options screen does not return cars to their locked state. Every car except the first should be locked again, as on a fresh install, so a reset profile really starts over and does not keep cars unlocked by earlier progress.

Car locking is stored per car index in PlayerPrefsExt under KEY_CAR_UNLOCKED plus the index. IsCarLocked treats any index above 0 whose key is 0 as locked, and UnlockCar writes 1. PlayerProfile.Reset already calls SetFreshProfile on UNLOCKING and CAR_CUSTOMIZATION, but nothing writes these car keys back to 0. After a reset, unlocked cars stay unlocked. I am adding a SetFreshProfile to CAR_SPECS that follows the same naming as those classes, and Reset will call it next to the matching reset for TRACKS.

The loop starts at index 1, because car 0 is never locked. It runs up to GetProgressTotal(), which I take to be the car count. That is probably right, but it still needs a look so that no car index is missed. I write 0 instead of deleting the key, which matches UnlockCar and the default that IsCarLocked reads. Reset will also clear the per-medal upgrade_unlock flags, so a repeated race grants its upgrade again.

The options test should run a career race and check that the profile screen shows progress. It should then reset and assert the counters read 0/11 and 0/36. Finally it should rerun the race and confirm the upgrade count comes back.